When an uninstall entry can't be read in full, its fallback read by display name can itself hit an expected registry error. That error escapes and aborts the whole scan. Such an entry should just become a warning and be skipped, while entries that yield a summary stay listed read-only.

Today, when reading an entry throws an error that RegistryErrors.Expected accepts, non-uninstaller kinds record a warning and continue. Uninstaller kinds instead call UninstallerSummary(root) to list the entry read-only by its display name. That call sits inside the catch clause with no protection of its own. If the summary read also fails, for example because access is denied or the key vanished, the new exception leaves the loop and the whole enumeration fails because of one bad key.

I'll keep the summary in a nullable local. It is filled only for the uninstaller kind, inside a try that swallows expected errors. After that, a single null check adds the warning using the original e.Message and continues. This covers both the non-uninstaller path and the case where the summary fails, so the warning text stays the same. Unexpected errors from the summary still propagate. I'm not sure whether UninstallerSummary can return null itself, so that needs a look; the null check would handle that case too. A test should make both reads throw an expected error and check that the scan finishes, one warning is recorded, and the other entries are still listed.